Several test classes that derive from HostTest each write a small blank GIF to disk with the same inline Bitmap-and-save block, changing only the path and dimensions. The duplication is noisy and easy to get wrong, so a shared way to create such a fixture GIF is wanted.

Right now OrbTests.StartShowsCurrentGifWhereItExists and two SettingsTests cases each open a Using block around a new Bitmap of a given width and height and save it as Imaging.ImageFormat.Gif. The only differences are the target file and the size: 7 by 5 for current.gif, 9 by 4 for the chosen file. HostTest is the common base class and already holds shared helpers like Raise and Unpacked, so it is the natural home for one Protected Shared helper that takes the file, width and height.

I make it Shared because it needs no instance state, which also matches Unpacked. Keeping the Using block inside the helper means the bitmap is still disposed after saving. Callers still create the w7sba directory themselves. The behaviour does not change, so the existing tests are enough to check it. They should still find current.gif at the expected ImageLocation, and the selected file should still be saved and applied.